The highlighted-point marker on the plot is drawn at the wrong place when the data series doesn't use index-based X values. It takes the index as its X coordinate. It should sit exactly on the selected data point, using that point's real X and Y, so the highlight matches the curve it refers to.

When `_highlightedPoint` changes and the plot has more than one series, the code clears the marker series (`Series[1]`). It then adds a new `DataPoint` whose X is the index `_highlightedPoint` and whose Y comes from `Series[0].Points[_highlightedPoint]`. The existing comment already says this only lines up when the data uses index-based X. For data with real X values, the marker lands at X = index, so it is off the curve. The cleanest fix is to add the looked-up `DataPoint` itself to the marker series. That carries the point's own X and Y and skips building a hybrid point.

The index still has to be valid in `Series[0]`, or the lookup throws. That part stays the same, and the comment should keep that warning while dropping the index-based caveat. The two-color series limits are being given infinite defaults alongside this. The setters that feed `_highlightedPoint` probably need a look to check they bound it. A test should plot non-index X data, set the highlight, and assert that the marker's X and Y equal the source point's.